On the third-party (terceiro) registration form, a lookup's search button opens its search only when clicked. A user working from the keyboard can focus the button, but pressing a key on it does nothing. Pressing a key on any of the form's lookup search buttons should open that button's search, just as a click does.

Today FrmCadastroTerceiro opens a lookup's search only from that search button's Click. The KeyPress event of btPesDepto, btPesqCBO, btPesqContrato, btPesqSecao, btPesqSetor, btPesqSindicato and btPesqUnidNegocio has no handler, so keyboard users cannot reach a search. The "Pesquisas" region already routes by name through AbrirPesquisa(Me, name), and the Localizar methods call LocalizarPesquisa. So I'll add one KeyPress handler that handles all seven buttons and calls AbrirPesquisa(Me, sender.Name). The button name then picks the search, and no per-button handlers are needed. frmCadastroColaborador gets the same handler for its own buttons. Its department, section and sector buttons have dedicated PesquisaSimples subs, so there I extend their Handles clauses instead.

Every KeyPress triggers the search, not only Enter or Space, which matches "a key opens it." I should check that AbrirPesquisa recognises each of these seven names, btPesDepto especially. A test should fire KeyPress on each button and assert that the search window opens with the right lookup.